The Level-2 China-market stock sub-page in the legacy pages no longer fits the reorganised SDK namespaces. It still reaches the draw-line tools, the tab-item helper and its quotation sub-page base class through their old fully qualified Weldalio.Sdk paths, which probably no longer resolve. The page needs to build against the current namespace layout with no change in behaviour. Its chart group must still be registered for the page's drawing tools. Its appendix tabs (queue, info, research report, industry news, related quotations, AI similarity) must keep the same order, names and conditions, because users see them directly.

Today the sub-page derives from Weldalio.Sdk.QuotationSubPage and uses fully qualified names throughout. After building the candle indicator and the chart container, it registers the chart group by calling Weldalio.Sdk.DrawLineTools_instance.instance.AddChartGroupToPageName with the page name. When it builds the appendix tab, it creates every tab item through Weldalio.Sdk.Controls.TabItemHelp.MakeTemp, passing a resource key, optional content and the tab control. The research-report tab is added only when that function is enabled. The related-quotation tab is set to not be a tab stop, and the AI similarity tab gets a Label header bound by resource reference.

The trouble is probably that these types no longer sit at those paths. The draw-line tools singleton now lives under Weldalio.Common. The tab-item helper should now be reached through the namespaces the file already imports, not through the Weldalio.Sdk.Controls prefix. Other legacy pages show the same shift: the same AddChartGroupToPageName call is pointed at Weldalio.Common, MakeTemp calls drop their prefix, and several files gain using directives or aliases. So this looks like one mechanical pass across the folder, not a fix confined to this page.

I intend to change only how names are written. The draw-line call gets the fully qualified Weldalio.Common path. I'm keeping it fully qualified rather than adding a using for Weldalio.Common, because that matches the other page that makes the same call, and a whole new namespace in scope could bring in clashing names. For TabItemHelp and the QuotationSubPage base, I'll write the short names and rely on the existing usings. I'll add a using for Weldalio.DataModel.Business, as one of the other pages does. My guess is that business-model types this file uses now resolve from there, though I still need to confirm which ones. I don't want to add wrapper types or forwarding shims in the old namespace. That would hide the reorganisation and leave two ways to reach the same singleton.

The main risk with short names is ambiguity. Weldalio.Core, Weldalio.DataModel.Business, Weldalio.Sdk and Weldalio.UI.Controls are all imported now. If any two of them define QuotationSubPage, TabItemHelp or another name used in the file, the build fails with an ambiguous reference. Other pages add aliases such as StockWarn, ISecuritySettable and IBlockSettable for exactly that reason. So I need to check which namespace each short name actually binds to in this file, and pin it with an alias if there is a clash. The file still spells out ModuleModel types like Widget, ModuleHost, WidgetKeys and WidgetGroups, and system_variable_instance, with Weldalio.Sdk prefixes. Those should be left alone unless they also moved.

Nothing about runtime behaviour should change. The same singleton instance gets the chart group under the same page_name. The same resource keys go to MakeTemp in the same order. The Name values "研报", "行业资讯" and "关联报价" stay as they are. The research-report tab keeps its enabled check, and the Loaded handler on the rank widget is untouched. Other legacy pages that still use the old paths have to be updated in the same pass, or the project won't build.

For checking, the first thing to confirm is that the project compiles with no ambiguous-reference errors. Beyond that, a test that builds this sub-page should confirm a few things. The chart group returned by the chart-building method is the one registered for the page name with the draw-line tools. The appendix tab holds the queue, info, optional research-report, industry, related-quotation and AI similarity items in that order. The research-report item is present only when its function is enabled.